The battle screen treats field 561 as the final dungeon through a hard-coded number. The enemy script already uses General.DungeonMax for the same check. If the dungeon count changes, the up buttons and the "Field FINAL" label would break. Both places should follow one shared limit.

In battle's setup, the field label is built from General.NowDungeon plus the JD suffix and written to both g's Text child and the first scroll entry. Then, when NowDungeon equals the literal 561, it disables DungeonChangeUP and DungeonChangeUP10 and relabels the entry "Field FINAL" with JD. The enemy script makes the same decision against General.DungeonMax. So the two screens agree only while the max stays 561. The fix is to compare against General.DungeonMax here as well, not to keep a second copy of the number. I still need to check that DungeonMax is set before this runs. It is probably a static value, but a late assignment would make the test fail.

While I'm here, I'll rename the vague txt2 to fieldText, as other scripts are getting clearer names too. Behaviour stays the same apart from the source of the limit. A test should pin that at NowDungeon == DungeonMax both up buttons are non-interactable and the label reads "Field FINAL" plus JD. One dungeon below the max, the label should read "Field N" plus JD.